Grouping template elements in the configuration can fail partway through. If the selection mixes elements from different parents, some are already taken out of their parent before the error is raised, so they vanish from the template. A bad selection should be refused before anything moves, leaving the template intact.

The grouping method first picks a parent in a loop above this point, and it only throws ArgumentException when no parent is found. After that it builds the group and walks the selection, removing each element from parent.ChildElements. The first element that is not a child there raises NotSupportedException. By then the earlier elements are already out of the parent and sit in a group that never gets attached, so they are lost.

I want to check every element against parent.ChildElements before touching anything. Any element outside that parent, or a missing parent, throws the same ArgumentException. With that check in place, the removal loop no longer needs its own failure branch. I am also creating the group with order 0 instead of parent.ChildElements.Count + 1. That count is taken before the grouped children are removed, so it is probably stale. I still need to confirm how the code below places the group and renumbers its siblings. A test should group two elements with different parents and assert the ArgumentException and an unchanged tree. It should also group true siblings and assert their ConfigurationOrder runs from 1 inside the new group.